The Upgrade tab of the shop never shows the top level of Runway or Discount unless that level happens to be the next one to buy. A new player should see every level of both upgrades, up to and including the last one (Lv5), so they can see the full upgrade path.

The list is built in a fixed order. The next Runway and Discount levels go in first. Then two loops add the remaining levels from 1 up, skipping the level already placed. Both loops run `i < RunwayMap.Count` and `i < DiscountMap.Count`, so they stop one short, and level Count is only listed when it is the next level. The comment above the Runway loop even admits this. The maps are keyed from 1, so the right bound is `i <= Count`. I'll fix both loops and reword the comments: the loop lists 1 to Count, and the indexer assumes every key from 1 to Count exists. I'm keeping the direct indexer rather than iterating the map's entries. It still throws if keys have gaps, and that matches the existing assumption.

The test starts from a save at RunwayLevel 0 and DiscountLevel 0, which gives a known order. Entry 0 is Runway Lv1 and entry 1 is Discount Lv1. Entries 2 to 5 should be Runway Lv2 to Lv5, and entries 6 to 9 Discount Lv2 to Lv5. I'll check every title from index 2 through 9, so the last level of each upgrade is pinned. I'll keep the existing check that entry 2's buy button is disabled.